The three upgrade buttons on the develop screen (engine, tire, armor) keep the player's balance in a local variable named for gold coins. The value actually comes from the save manager's money count and is saved back as money. That mismatch makes the code read as if a different currency were being spent, which is confusing for anyone maintaining the upgrade logic or adding new currencies. I'd like the naming in these handlers to match the currency they really use. Upgrade costs, affordability, saving and the money animation must all behave exactly as they do today.

Each of `LevelUpEngine`, `LevelUpTire` and `LevelUpArmor` works the same way. It reads `SaveManager.Instance.moneyCount` into a local called `HaveGoldCoin` and reads the current level. It computes `UpgradeCost` as 50·L² − 50·L + 100. If the balance is at least the cost, it subtracts the cost and starts the `ModerateMoney` coroutine to animate `moneyText` from the stored count down to the new balance. It then bumps the level, calls `SaveMoneyCount` with the new balance, logs, saves the level and updates the level text.

The only problem is the local's name. Everything that touches it is money: it comes from `moneyCount`, is handed to `SaveMoneyCount`, and drives `moneyText`. "Gold coin" suggests a separate currency. If the project has, or later gets, a real gold-coin balance, a reader could easily think these upgrades spend that instead. I'm renaming the local to `HaveMoney` in all three methods so the name follows the field it mirrors.

I considered dropping the local and working on `SaveManager.Instance.moneyCount` directly, but that would change behavior. The coroutine is started with the stored count as its starting point and the reduced local as its target. If the stored value were reduced first, the animation would start from the wrong number. Keeping a local copy and only renaming it leaves that ordering intact.

I also thought about pulling the three near-identical bodies into one shared helper. That is a larger refactor with its own risks around the per-part save calls and text fields. It doesn't belong with a naming fix, so the method structure stays as it is.

Because the name is local to each method, nothing outside these three handlers can refer to it. No other file needs updating. I need to rename every use within each method, though. That covers the declaration, the `>=` check, the subtraction, the coroutine argument and the `SaveMoneyCount` call, or the method won't compile. The engine handler's comments describe the money animation and the immediate save without using the variable's name, so they stay accurate.

There are no new edge cases, since no logic moves. The exact-cost case from the comment above the check still holds: with `>=`, money equal to the cost is affordable and leaves a balance of 0. A player below the cost still falls through unchanged. A test should pin that down for each of the three parts. With money exactly equal to the cost, the upgrade succeeds, the saved balance is 0 and the level increases by one. With money one below the cost, neither balance nor level changes. With extra money, the saved balance is the old balance minus 50·L² − 50·L + 100. These checks should pass identically before and after the rename, which is what confirms this is purely a naming change.